In the sales screen under Mono, the Enter key does not move the cursor as it should in the items grid. After a quantity is entered, Enter should go to that line's discount cell. Enter on the discount of the last line should go to the item code of a fresh line. When an over-stock or under-cost warning rejects a value, the cursor should come back to the cell that was rejected. Today the cursor drifts or stray keys arrive, so cashiers lose their place while keying in a sale. These moves should behave the same on every platform.

The form catches Enter in its command-key handling whenever GrdTrans has focus. On the quantity cell, when cDiscount is visible, it sends {UP} and then {RIGHT} through SendKeys to undo the grid's own move down and step across. On the last line it sends {HOME} and {PGDN}. The over-quantity and unit price under-cost handlers send {UP} after a warning, and the total handler only when the change is prevented, so the cursor goes back. Mono's SendKeys sends no {UP}, and otherwise sends nothing or stray keys, so every one of these moves fails there. A message box shown in the meantime can also take the queued keys.

I'll stop sending keys and set GrdTrans.CurrentCell directly instead. The assignment has to be wrapped in BeginInvoke so it runs after the grid has done its own Enter move. Otherwise the grid would move the cursor again straight after my assignment. For the quantity I'll capture the row index before posting and target cDiscount on that row. For the fresh line I target cItemCode on RowCount - 1. I skip that move while FrmMessage is visible, because a warning is then in charge of the cursor. The three warning paths post a jump back to e.ColumnIndex and e.RowIndex. The item-adding path in the other form, which removes the item when it is prevented as under cost, has the same {HOME}{PGDN} problem and gets the same fix.

The test has to press Enter the way the keyboard does: it calls PreProcessMessage on the editing control and then pumps messages. It should check these things. Quantity then Enter lands on the discount cell of the same row. Discount then Enter lands on cItemCode of row 1. For cQty, cUnitPrice and cTotal, with the options set to Prevent, a value of 5 is rejected, the old formatted value stays, and the cursor stays on that cell. The test should also count three messages and two rows in total.